Two diagnostic controllers both forward engine test-progress events to ACC listeners, and each converts the engine's test status into the ACC status with its own switch. The two copies can drift, so the same engine result could be reported differently depending on which controller handled the test. I want one status conversion that both controllers share. The same engine status should always reach the UI as the same ACC status, and any status left unmapped should fall back to None.

Today the progress handler in DiagnosticController switches on e.m_TestStatus, starting from an explicit None fallback. It then builds an ACCEvents.TestProgressEventArgs from the event's device, function, percentage, remaining time, title, log and cancel flag, and raises TestProgressEvent. The other controller first returns early when nobody subscribes. It then runs its own switch, which starts from the enum's default value, and builds the same args. Its list maps Cancelled, Pass, Testing, Timeout and Warning one to one. It folds Failed and Error into Failed, and NotSupported and NoDevice into NotSupported. Keeping two hand-written lists in step is the whole problem.

I'll lift the switch out of the DiagnosticController handler into an internal static method. It takes the engine status and returns the ACC status. It needs no instance state, and internal keeps it inside the assembly while the other controller can still reach it. The handler then just calls it and builds the args as before. The other controller replaces its switch with a call to DiagnosticController's method and keeps its null-subscriber check. A separate helper class would also work, but one static method beside the existing handler is the smallest move.

Before I merge, I need to compare the two lists case by case. I especially need to check the Error→Failed and NoDevice→NotSupported folding. Wherever the DiagnosticController list differs, the other controller's reported status will change, and that needs a look. A test should cover every engine status, including unmapped ones, which must give None. It should also check that both controllers raise the same ACC status for the same input.